In the setup form's folder permission check, the loop that reads the access rules from GAS is not indented inside the `If GAS IsNot Nothing Then` block that encloses it. It sits at the same level as the `If`, so at a glance it looks as if the rules are read even when GAS is Nothing. This misleads anyone reviewing or editing the check. The loop should be indented to match its real nesting, with no change to what the check does.

Today, when GAS is not Nothing, the code walks every FileSystemAccessRule from GAS.GetAccessRules(True, True, GetType(NTAccount)). It sets CanRead and CanWrite from Allow rules whose rights equal FullControl, ReadData or Write. The guard and its `End If` are at one indentation level. The For Each, its comments, the If/ElseIf chain and the `Next` sit at that same level instead of one step deeper. VB ignores indentation, so the compiler still nests the loop inside the guard. The risk is only to people: someone reading quickly could believe the Nothing check does not cover the loop, and might add a redundant check or move code to the wrong side of `End If`.

So I only shift the whole block from `For Each` through `Next` one level to the right, comments and continuation lines included. Each line keeps its position relative to the others. I am not reworking the rights comparison or the order of the ElseIf branches in this pass. Mixing a logic change into an indentation fix would make both harder to review. The `If CanRead = False Then` message that follows keeps its place and wording.

There are no edge cases in behaviour, because the tokens and statement order are the same. The line continuations with ` _` must stay at the end of their lines so the multi-line conditions still parse. No other code should need changes for this. A test would only need to confirm that the project still builds. The read/write permission messages should then appear exactly as before for a folder with and without the Allow rules.